The plane pool still reaches its dynamic-plane builder through the old plane-only helper class. That builder is being consolidated into the shared tools class. The pool should build its planes through the consolidated location, so the project compiles and behaves exactly as before.

Today fwPlanePool.PoolAddObject calls fwToolsPlane.createDynamicPlane. It passes a name built from the pool count, Vector3.zero, a unit size, a full 0..1 rect, a null texture, a centred 0.5/0.5 pivot, eBuildUp.Vertical and the "Particles/Alpha Blended" shader. It then parents the result under mPlaneRoot, deactivates it and renames it "not_used". The helper is probably moving into cTools, so this call has to point there. I keep every argument identical, so pooled planes come out as before. The only thing that changes is the class the call goes through.

I could leave a forwarding stub in fwToolsPlane instead. I would rather not, because two entry points for one builder tend to drift apart. Other callers of fwToolsPlane still need a look so that nothing keeps the old name alive. I also need to confirm that the cTools version has the same signature and argument order. A test should check that a freshly pooled plane keeps its centred pivot, vertical build-up and shader. It should also check that the plane stays parented, inactive and named "not_used".